The simulated-bench calibration tests cover only SOLT. The full two-port test never exercises the SSST and SSLT methods, which use offset shorts in place of an open, and SSLT adds a load. Each of these needs its own check that calibrating on the bench corrects the device to its known S-parameters. The offset-short kits must be described as the bench's standards: a flush short, then shorts on the bench's air lines, with no parasitics and ideal 50 ohm loads.

Right now CalBench has UseIdealKit, which takes an ISOLXRefModel and zeroes the open's and short's length and parasitics. It then loops over LoadModel1 and LoadModel2, zeroing length, capacitances and inductances and setting 50 ohm. That fits SOLT only. The SSST and SSLT kits expose ShortsModel as an indexed set plus, for SSLT, their own loads, and nothing sets them to match the simulated bench. A test for those methods would calibrate against kit definitions the bench doesn't reproduce, so the correction would be wrong.

I'll pull the load loop out into a helper that takes any number of ILoadModel values. UseIdealKit calls it, and the SSLT test can pass its kit's two loads to it without rebuilding the SOLT path. I'll add a second helper that takes an ISSSTRefModel and a count. It gives the first count shorts lengths in order: zero, then SimulatedBench.OffsetShort1Length, then OffsetShort2Length. It also clears their four inductance terms. The length table holds three entries, so a count above three would index out of range. SSST uses three shorts and SSLT two. I'm assuming the SSLT kit can be handed to this helper as an ISSSTRefModel, which still needs a look.

The test file will then share one calibrate-and-measure routine across SOLT, SSST and SSLT. Each test should confirm that the corrected device reads its own S-parameters.